When the leaderboard config row has a column name this build doesn't recognise, such as one added by a newer server, that column's value can overwrite the leaderboard's event id. The event id should stay correct however many unknown columns the row carries.

In the LeaderBoard constructor, each column name in schemas is parsed into a LeaderBoardSchema with System.Enum.TryParse. The result is ignored, and the value is always written into leaderboardData. When parsing fails, the out value is the enum's default, which is eventId. An unknown column therefore writes its value under eventId. If it comes after the real eventId column, it replaces the real id, so GetLeaderBoardEventID probably returns garbage or fails to parse.

The fix is to store a value only when TryParse succeeds and to skip unrecognised names. I'm choosing this over giving the enum a sentinel default member, because that would touch every other use of the enum. Skipping also drops data this build can't use anyway. A test should build a row of "7", "Weekly Leaderboard", "x" with the columns eventId, Name, newColumn, then assert that the event id is still 7.